Settings.PingMaxRetries cannot be lowered once set: assigning a smaller number, or loading a smaller number from the saved configuration, leaves the old value in place. The retry count should take the value given, kept at a sensible floor of one, so lower saved values survive a reload.

The PingMaxRetries setter compares the incoming value with PingMaxRetries itself. That getter returns the field being set, so the comparison is against the current value rather than any fixed limit. The stored count can only grow: any smaller assignment is ignored. Loading XML probably goes through this setter too, as the PingTimeOut comment suggests for that property, so a saved value lower than whatever the field already holds is silently lost.

PingTimeOut already uses a named floor, PingTimeOutMinimum, so I add a matching constant set to 1 and compare against it instead of the property. Anything above 1 is kept. One, zero and negative values are all stored as 1. Lowering the count now works.

The round-trip settings test should set PingMaxRetries to 1 before saving and assert that the loaded settings hold 1, alongside the existing PingTimeOut check.